The EnEV transfers and the 2011 calculators need to know exactly what kind of energy source they are dealing with. Examples are natural gas, heating oil EL, biogas, pellets, district heating from CHP, and environmental heat. Today only a coarse category exists, so these callers cannot tell such fuels apart. They need a fine-grained classification of energy sources that COM clients can also read.

The enumerations region in this namespace ends with a coarse classification. CategoryEnergySource groups fuels broadly, so it cannot distinguish natural gas from hydrogen or biogas, or heating oil from biomass oil. The EnEV transfers and the 2011 calculators need one value per kind of source. They have to apply the right primary energy factors and treat renewables correctly, so I'm adding a separate, finer enumeration next to the coarse one. I am not widening CategoryEnergySource, because existing code depends on its coarse meaning. It carries ComVisible and uses short as its underlying type, so the values have a fixed width across COM. I number it explicitly from 0 upward so the values stay stable.

The list covers electrical, gaseous, liquid fossil and biomass, solid, district heating and CHP, environmental and local renewable sources, plus one entry for the Immissionsschutzgesetz case. Some names overlap, such as Electrical and Electricity, or DistrictHeating and HeaterDistrict. Each keeps its own number so that callers can tell them apart. Where energy sources are mapped to this category still needs a look. A test should pin the numeric values of the members, since COM clients and transfers depend on them.